When the read-only ComboBox is locked, it snaps back to the index last set from code, not to the item the user picked while it was editable. So locking it can silently undo the user's choice. It should hold the user's last pick instead.

Right now _OldIndex is written only by the SelectedIndex setter. OnSelectedIndexChanged, while IsReadOnly is true, puts the selection back to _OldIndex and returns without calling the base handler. When it is editable, it just passes the event on. So if the user picks an item from the drop-down while the control is editable and then IsReadOnly is turned on, the next change resets to whatever code last assigned, not to the user's pick. That is a silent revert of the user's choice.

The fix is to record base.SelectedIndex in the editable path of OnSelectedIndexChanged, just before calling the base handler. Keeping the setter's write still matters for programmatic changes, and the read-only branch returns before the new line, so the reset itself doesn't overwrite the value. The header comment and the _OldIndex doc need rewording to match. A test should pick an item while editable, set IsReadOnly, try another pick, and expect the earlier user pick to remain with handlers not called.